The idol level-up test currently ends by checking only that the skill tree screen opens from the idol. Nothing exercises the tree itself. No test confirms that unlocking a node costs a black pearl, that the unlock is refused when the player has no pearl, or that the node's stat actually rises. These are the core rules of the skill tree, and a regression in any of them would go unnoticed. The level-up test should stay focused on paying XP for a pearl. The tree's unlock flow should be covered end to end, both without a pearl and with one.

The level-up test does two jobs at the moment. It levels up at the idol and asserts on xp and the black_pearl count. Then it tacks on a check that the skill tree opens. To reach the tree it calls CloseAllNonHud and Activate on the LevelIdolMain directly, waits half a second, presses Down and Space, and asserts that the tree screen is up. That last part proves the screen exists but says nothing about what the tree does. It also makes the test's name misleading. I want to drop the tree part there and rename the test so it claims only the pearl/XP behaviour.

For the tree, I'll write a separate test that walks the real player path. It enters camp and removes every black_pearl from invItem, so the starting state is known. Then it uses the idol through SmithTests.UseAt at 3600, presses Down and Space to pick the second option, and waits for the tree screen. The tree screen number depends on UseSingleNarrowTree, 59 or 80, and I keep that lookup as before. Going through the idol, rather than activating the level by hand, is the point: it covers the trigger the player actually uses.

Inside the tree I first assert that selItem is 1, the Dexterity node next to the class start. That pins the cursor default, and it means a single Space targets a known node. With no pearl, pressing Space must not bring up SCREEN_LEVEL_CHOICE or SCREEN_LEVEL_MID_CHOICE. I accept either of those, because I'm not sure which confirmation the tree uses, and I'd probably want to check that later. Escape should return to the idol main screen. After adding one pearl, reopening the tree and pressing Space should bring up a confirmation, and a second Space accepts it.

The final assertions are the real contract. treeUnlocks[1] equals 1, the pearl count drops to 0, and STAT_DEXTERITY rises by exactly one from the value I read up front. I capture dex after clearing pearls but before any unlock, so equipment changes from other setup can't skew the comparison. One edge case: the class's start node might already count as unlocked. Because I assert on index 1 specifically, that shouldn't interfere. Another is whether Escape from the tree lands on the idol or closes everything. I assert the idol screen, which also documents that behaviour.

Nothing outside this test file needs to change. The test depends on existing pieces: the Up helper, UserKeys, GameRun.Do, and p.AddItem. If the first Space on the refused unlock silently does nothing, the negative assertion holds either way. That makes it slightly weak, but the positive path that follows confirms the same key really does trigger the confirmation once a pearl is present.